The panel window is mostly inert. Tapping a row in the bag, body, box or friend list selects it but offers nothing to do with it. The shop, consignment and type-4 shop actions send nothing to the server. Tabs cannot be switched by tapping their headers. The special-skill panel reports no rows, and nothing in the panel is drawn at all.

Players need to open these panels, see their contents, switch tabs, pick an action from a small menu and have the matching request reach the server. Opening the shop must also keep the hero's appearance restorable once the shop closes.

Today the key handler in PanelWindow only covers a few actions. These are the equip-type codes around 2001–2006, the trade accept at 4005, closing the detail at 8000-ish, opening a profile at 9999 and refreshing the list at 10018. The shop buy/sell keys, the consignment keys 10012–10017 and the type-4 shop keys 30001–30003 fall through and send nothing. Network now has Buy, Sell, Consign and ShopItem, each a small wrapper over a command number, so I route those keys to them. The key minus its base becomes the sub-action byte, so 3000, 3001, 3004 and 3005 map to Buy kinds 0, 1, 4 and 5. 3002 is a sell, and it reuses the same "body or bag" split that 2003 already uses, based on whether selected is below arrItemBody.Length. Consign sends item.itemId rather than the template id, because a consignment entry is a specific listed item.

Key 2003 in the box panel (type 2) currently takes the body/bag branch, which is wrong there. For type 2 I send v(1, 4, selected, template id) instead, and all other panels keep the existing call.

Nothing ever raises an action menu, which is why rows feel dead. SelectItem takes only the array, so it cannot know which action fits. I add an action parameter. The callers pass 2003 for the box, 2002 for body, 2001 for bag and 2006 for the other character's body. SelectItem then shows a one-entry EffectList through UiManager.bnx, positioned under the tapped row at (selected+1)*ITEM_HEIGHT - ContentOffsetY + yScroll. The caption picks Text275, Text118 or Text276 by action. The friend-list selection gets the same kind of menu with TextList6[0] bound to 9999. Key 9999 is fragile because it hard-casts value to PlayerProfile. The friend entry I pass is an fb, not a profile, so I switch to an `as` test. I only rebuild charMenu when a profile arrives, and otherwise request by the charMenu the selection already set. That path assumes charMenu is non-null, which holds after the friend selection.

For tab switching, the tap handler already bails unless bms and bmt are set. Before the row loop I hit-test equal-width header cells across wScroll, one ITEM_HEIGHT above yScroll. On a hit I clear the tap, set currentTabIndex and refresh. This only works when currentTabName is populated. The trade panel (13) and combine panel (12) open with no tab names, so their openers now seed tabName with empty entries: three for trade and two for combine. The list-length switch lacks type 25, which is why the special-skill panel shows nothing. Its length becomes infoSpeacialSkill[currentTabIndex].Length. Open becomes public so other screens can open a panel by type.

Drawing needs a Paint method that Main.OnGUI can call. It fills the area and writes tab captions and row captions, plus the mail content or the caption of the detail view at the bottom. Row mirrors the per-type data sources, so length and content stay in step. It falls back to body-then-bag, as the default list does. Caption turns each row type into text with a pattern switch instead of a per-type paint routine, which keeps this small.

In the shop opener I call PlayerCharacter.k().HudPanel() before Open(1). Previewing a shop item changes head and body, and that call probably records the current look so it can be restored when the shop closes. That needs a check in PlayerCharacter. Tests should check four things. First, each shop key sends its command with the right first byte and id (template id for 3001 and 30002, itemId for 10016, bag index for 3002). Second, a previewed coat's head and body revert after the close message. Third, the special-skill panel reports one row. Fourth, a header tap changes the tab.